In CreatePhysicalObjectWithTcp, the physical object created for a tool is held in a local named `tool1`. Next to the `tool` parameter, that name reads like a second Tool or a typo, which makes the method harder to follow. Rename the local so it clearly means the new physical object, with behaviour left unchanged.

Right now the method gets a name for the new physical object from ToolBaseHelper, using the tool name and the robot's cell when a robot is given. It runs IAddPhysicalObjectToCellCommand and keeps the resulting IPhysicalObject in `tool1`. Then it passes that object, with a frame/TCP name, `tool.Frame` and `tool.LoadData`, to IAddTcpCommand. The problem is only the name. `tool1` sits next to the `tool` parameter and suggests a copy or a second Tool, when it is really the freshly created cell object that will hold the TCP.

I'll rename it to `toolObject`, which says what it holds and still ties it to the tool. I considered `physicalObject`, but it is more generic and loses that link. The variable is local and is used only in the IAddTcpCommand call, so nothing outside the method is affected. No test change is needed, because the commands, arguments and order stay exactly as they are. Existing tests covering tool creation should keep passing unchanged.